The paged lists in the correct-students window, and in the other paged windows, can show wrong or duplicated rows. If a reply to an earlier page request arrives after the user has searched, reset the filters, reopened the window or dragged twice, that reply is still applied. The list then mixes old results into the new one or repeats a page. Each list should only accept the reply for the page it is currently waiting for, so its contents always match the active filter and page.

Today every call to CorrectStudentInfo passes ClassInfoServer directly as the callback. Whatever the server returns is applied no matter which request it belongs to. The search button, the reset button and the window open path all set currentPage to 1 and fetch page 1. The drag-end handler fetches currentPage while it is not above sumPage. A drag-end request for a later page can still be pending when the user searches. Its reply then lands in a list that has just been restarted from page 1. Dragging to the bottom twice before the first reply arrives sends two requests for the same page. The handler probably advances currentPage, which is what the comments in the sibling windows say, so both replies get appended.

I'll guard each callback at the call site. For drag-end, I copy currentPage into a local requestPage before sending, and the lambda only forwards to ClassInfoServer if requestPage still equals currentPage when the reply comes. For the page-1 paths, the lambda checks currentPage == 1 at reply time. I could instead add request ids or cancellation inside MidaFenGameNet. That would change the shared network layer for every caller. A closure per call site keeps the fix local and leaves the handlers unchanged. The same pattern goes into the other paged windows so they all behave the same. LevelRecordWindow uses page instead of currentPage.

One case still needs a look. Two page-1 requests in flight, for example a search quickly followed by a reset, are not told apart by page number alone. A test should cover a few cases. A late reply for page N arriving after a reset must be dropped. A duplicate drag-end must append its page only once. A normal single page-1 load must still populate the list.